The SWIG-generated callback wrappers, for example CallLogDataFlatCallback, cannot be overridden or used purely on the managed side. When no native object backs a callback, calling it still goes to native code. Callbacks should be overridable in C#, and a wrapper without a native pointer should invoke its managed delegate, if one is set, so it is usable in tests and pure-.NET code.

Right now CallLogDataFlatCallback.call is a non-virtual method. It always forwards to ServicesFacadePINVOKE.CallLogDataFlatCallback_call with swigCPtr and the entry's C pointer. A subclass cannot change that behaviour. A wrapper whose swigCPtr handle is IntPtr.Zero, meaning no native counterpart, still calls into native code with a null pointer, even though the class carries a managed `del` field that could handle the call. I am making call virtual. I am also adding a guard: when swigCPtr.Handle is IntPtr.Zero, it invokes del(arg0) if del is non-null, then returns without touching native code. I prefer this small guard to hand-writing separate managed subclasses, because it keeps one type that callers already pass around.

The same edit has to go into every callback wrapper so they all behave alike: VoidCallback, PeerCallback, StringCallback and the others. For bool-returning callbacks, a null pointer with no delegate should return false. Tests should check three things: a zero-handle callback with a delegate calls it with the right argument, a zero-handle callback without a delegate is a no-op, and a subclass override is dispatched.